The FrmReference test only shows the form, refreshes, selects all and validates. It never exercises the new cell-activation handling on the grid's "Traitee" column. Clicking individual "Traitee" cells after a refresh should be covered so that a regression in that path is caught.

Right now the test calls ecran.Show(), invokes BtnActualiser_Click, then btnTout_Click and btnValider1_Click through Session.Appeler. The form is gaining a BeforeCellActivate handler on ultraGrid1, and nothing in the test makes a cell activate. Calling the handler by name would skip the grid's own event plumbing. So I want real clicks on cells. Saisie.Vue(ecran, "ultraGrid1") gives me the grid, and I expect it to take over the showing that Show() did, though that still needs a check. After the refresh I pump the message loop with Application.DoEvents so the rows are laid out before I ask for display rectangles.

I click the "Traitee" cell in row 1 and then in row 0. Going across rows means activation moves between different rows, not just onto a first cell. GetCellDisplayRectangle with false asks for the whole cell rectangle rather than one cut to the visible area, so it is probably empty if a row is scrolled out of view or the data has fewer than two rows. The test data needs a look to make sure it loads at least two rows. Select-all and validation still run afterwards, so the test checks that the clicks do not break the rest of the flow.